The comments in the clan main screen's Check In button code describe it as a "View" button. The example countdown reads "View (3h 20m)", but the button actually handles the Check In type. The comments should name the button correctly so readers aren't misled about what the label shows.

This block runs only when buttonType is ClanButtonType.CheckIn. It looks up the active event for MasterEventID and, if that event is a CheckInEvent, asks dailyCheckIn.GetTimeUntilNextCheckIn for the remaining time. When the timer flag comes back set, it restores baseText. Otherwise the label carries the time left. The comments around this talk about "other View buttons" and give "View (3h 20m)" as the example. That looks like leftover wording, probably from text shared with a view-style button, and it misstates which button this is. The real non-countdown case here is a Check In button whose active event is not a check-in.

I'm only rewording the two comments to describe the Check In button and to use "Check In (3h 20m)" as the example. I leave the logic and the exact label format alone. Because nothing executable changes, there is no behaviour to test.